The self-test code only builds when every step file is in the build. Shared pieces live inside individual step files: the PASS/FAIL check helper, the calm test Greydwarf, the keep-alive flags and some arena timings. Other files use them, and the command registrations call step coroutines directly. If one step file is dropped, the whole mod fails to compile. I want to be able to build with any subset of steps. The shared pieces should always be there, and a command whose step is not built should say so at run time instead of breaking the build.

Right now `SelfTest` is one partial class spread over many files, and several members that many steps depend on sit in whichever step first needed them. `Ac` is defined in one step file. `C1029Dummy` lives with the combat1029 step. `KeepingAlive` and `CharacterGone` sit at the end of the jewel rework file. `ArenaFlat`, `ArenaBumpsMax`, `LumShare` and `sgFreeze` sit at the top of the grant-looks file. Any step that calls `Ac` compiles only if that one file is present. The "skill show" and "showcase" registrations also name `SkillAuditStep` and `ShowRun` directly, so leaving out those files breaks the registration code as well.

The fix for the shared members is to move them into this core file, the one that already holds `Line`, the counters, `QaPort` and the phase flags. I will delete them from their old homes. Their text and behaviour stay the same. `Ac` still bumps `acBad` on failure and prints "  PASS " or "  FAIL " before the text, and the Greydwarf is still spawned facing back along -forward with 3000 health and calmed. I will also add the distances and tolerances that several steps share: `SweepRadius` at 40, `LumClipMax` at 0.02 and `GbClear` at 12. I will add the chat trigger text "povselftest" and the `at` timer too, so no step file has to own them.

For the command registrations, the code itself suggests `#if` guards per step. That means keeping a symbol list in step with the build, which is the same coupling in a different place. Stub methods in the core file would clash with the real ones when both are built. Instead I will resolve by name at run time. `ByMethod` scans the static methods of `SelfTest`, public and non-public, and takes the first whose name matches. `ByName` wraps that as a coroutine: if the method is missing it says "name: UNKNOWN (not built)" and stops, otherwise it invokes the method and yields the enumerator. For showcase, the delegate invokes `ShowRun` by reflection and falls back to "showcase: not built" when the lookup gives null.

Some edge cases need care. `FirstOrDefault` on the name picks an arbitrary overload, so these lookups are only sound for methods without overloads. That holds for `SkillAuditStep` and `ShowRun` as far as I know, but it is worth a check. The arguments are passed as object arrays, so a signature change now shows up as an exception inside `Invoke`, not as a compile error. That is the price of the decoupling. If `ShowRun` is built but returns null, the reflected call gives null and the fallback text appears, which is wrong but harmless.

A few other call sites have to change so that files compile on their own. The grant-looks step calls `global::PassiveTree.Gear.Module.ShowSkills()` in full, probably because a bare `Module` is ambiguous or unresolved without other files. It also uses `Shot` in place of `GbShot`. The raven check in this file should ask `RavenTree.OnRoad(pr, id)` and not reach into `pr.Road`, probably so it does not depend on that member being visible. The rest of that check, the count match with `RavenTree.Road(pr)` and the saved string, stays as it is.

To test this, the build should succeed with the grant-looks, combat1029, jewel and showcase files each removed in turn. With a step file removed, running "skill show" should print the UNKNOWN line and "showcase" should return its not-built message. With everything built, the full self-test should give the same PASS/FAIL counts as before, which shows the moved helpers behave the same.